The tags pane of a mode's view model does two jobs. It shows the tags of the selected trace across its scopes, and it also mirrors the whole user tagset, including a "remove all" action that wipes the tagset and strips those tags from every scope. A global, destructive action like that does not belong in a per-mode pane. The pane should only show and edit the selected trace's scoped tags. A tag created there should still join the user's tagset, but the pane should no longer list, remove or clear tagset entries.

Right now TagsViewModel keeps two collections. Tags holds the scoped tags of the selected trace. Tagset is an ObservableCollection of TagViewModel that mirrors State.Tagset. The constructor fills Tagset from State.Tagset and subscribes to State.TagsetTagAdded, TagsetTagRemoved and TagsetCleared to keep it in sync. Each entry comes from InitTagsetTagViewModel with a RemoveTagCommand that calls State.RemoveTagsetTag. On top of that there is ClearTagsetCommand. It prompts with Tags_ConfirmRemoveAll_Title and _Message, and on yes it calls State.ClearTagset, which strips every scope. Its can-execute depends on Tagset.Count and is refreshed through OnTagsetChanged.

The problem is scope. The view model lives per mode, but the tagset belongs to the whole user state. So every mode's pane mirrors the same global list, and each one can clear it from there. I want this view model to own only what its summary says: the trace's tags gathered from user state, mode, channel, trace and ports.

I could keep the Tagset mirror read-only and drop just the clear command. But the mirror only exists to feed the remove and clear actions and the event plumbing around them. Keeping it would mean three subscriptions and an unsubscribe path for nothing. So I take out Tagset, InitTagsetTagViewModel, the three tagset event handlers, OnTagsetChanged, and ClearTagsetCommand with its backing field. The create command stays as it is. It still calls State.AddTagsetTag(text) and then adds the text to GetScopeTags(SelectedScope). A tag made here still joins the user's tagset, and Tags picks it up through the scope collection's change handler. I update the comment in the create command and the class summary to say this.

Dispose gets simpler. It still detaches OnScopeTagsChanged from each scope collection and clears m_scopeTags. After that it only has to null State, because no tagset events are subscribed any more. The UserState events and ClearTagset themselves stay, and I still need to check whether anything else uses them. I also need to check every binding to Tagset or ClearTagsetCommand in the view that presents this pane, because those bindings would silently go dead. The Tags_ConfirmRemoveAll resource strings probably become unused, so I'll check whether anything else refers to them before deciding what to do with them. The using for System.Linq may or may not still be needed. I'll let the compiler decide that.

There is an edge case around removal. Removing a tagset entry used to go through the pane's per-entry command. That path is gone. Stripping a tag from every scope now goes straight through UserState.RemoveTagsetTag, so the behaviour has to hold at that level.

For tests, the existing channel-tag test cleaned up by iterating tags.Tagset and executing each RemoveTagCommand. It should instead iterate Cm.UserState.Tagset and call RemoveTagsetTag directly. It should still assert that mode, trace, port and tagset are all empty afterwards, which confirms that removing a tagset tag strips every scope. The test for clearing the tagset on a yes answer only, Tags_ClearingTheTagset_OnlyOnYes_AndStripsEveryScope, no longer has a command to drive, so it goes. The test that remains should pin down two things. Creating a tag through CreateTagCommand adds it both to the selected scope's tags and to the user's tagset. Removing it from the user tagset clears it everywhere.